In the UpdatePatches_updateINIRec and UpdatePatches_updateINIInfo message classes, getClassAttribute returns the XmlRootAttribute for each class only when asked for the XmlType key. A caller that asks for the root-element attribute under XmlRoot gets null, so these messages lose their root element name, empty namespace and non-nullable setting. Both classes should report their root attribute under the matching key.

Right now, in both classes, getClassAttribute maps AttributeEnum.XmlType to a System.Xml.Serialization.XmlRootAttribute named after the class, with Namespace empty and IsNullable false. The key and the returned object do not match. Code that looks up class-level attributes probably asks for XmlRoot when it wants the root element. For these two classes that request falls through to default and returns null, so the root name "UpdatePatches_updateINIRec" or "UpdatePatches_updateINIInfo" is never applied. The same mismatch shows up in other message classes: some use xmlElementClass for a root attribute, and some field-level cases use XmlElement for an XmlAttributeAttribute. Those are being put right alongside this one.

The fix is to change the case label to XmlManagedMsg.AttributeEnum.XmlRoot and leave the returned object alone. It is the enum key that is wrong, not the attribute. I could return an XmlTypeAttribute under XmlType instead, but the intent is clearly a root declaration, and the other classes are settling on XmlRoot too. The Serializable and IMWSDataContract cases stay as they are. After the change, asking for XmlType returns null for these classes, so I should check whether anything still asks for that key and expects the root attribute. A test should ask each class for XmlRoot and check that the result is an XmlRootAttribute with the right ElementName, an empty Namespace and IsNullable false. It should also check that asking for XmlType returns null.